The gift-store confirmation e-mail can only be sent from inside the payment-finish code today. Other parts of the same site, such as the order confirmation flow, need to send that same e-mail without a second copy of how it is built, so customers get one consistent message.

Right now `SendGiftStoreConfirmationEmail` is a `Private Shared` function of `visPaymentFinishCommon`. It takes the `EmailSettings`, a `GiftStoreConfirmationFields` and the current language, builds the item lines in a `StringBuilder` (reading `Item_strItemDescription` among other fields), and returns a `Vista.Connect.Services.EmailResult`. Being private, nothing outside the class can reach it. The only ways for other code to send this mail would be to copy the body-building logic or to route through the finish page. Both are worse than widening access. I am making it `Friend` rather than `Public` so it stays inside the assembly and does not become public API.

The signature stays the same, so the existing callers inside the class are unaffected. The doc comment says nothing in the function catches, so any new caller has to handle exceptions and check the returned `EmailResult` itself. I still need to check where the new caller lives and whether it handles failure that way. A test should cover the subtotal the comment describes, 2 × 1999 giving 3998 cents, and should show that a send failure reaches the caller.